The menu camera script sets the screen sleep timeout with a bare -1 and builds the GUI scaling origin with a literal zero vector. Both are hard to read. They should use Unity's named equivalents, consistent with the game master script, with behaviour unchanged.

In menuCamController, OnGUI builds the GUI matrix from a hand-written new Vector3(0,0,0) as the translation. Start sets Screen.sleepTimeout to -1, a magic number whose meaning is only clear to someone who knows Unity's sentinel. SleepTimeout.NeverSleep is the named constant for that same value, and Vector3.zero is the same vector as the literal. Swapping them in changes nothing at runtime and makes the intent obvious. The scale, which maps the 1080x1920 layout to the real screen, stays as it is, and so does the rest of Start.

The game master script uses the same -1 for sleepTimeout and zero-vector literals in its Instantiate calls. I'm updating it in the same pass, including its comment that explains -1, so the project reads consistently. Other scripts probably repeat these literals and still need a look. There's no behaviour to test beyond confirming the menu still scales and the screen still stays awake.